The negative binomial fitter's row reports still read each observation through older member names: RowLabel, XValue, YPred, Covar and Exposure. The shared observation record used by the other reporting and likelihood code now names the same data id, Y, Mu, Xe and T. The report routines should read the shared names so that the fitter builds again and every routine describes a row the same way. The report output must not change: the same columns, the same confidence limits and the same exposure-rescaled predictions as before.

Two blocks in this class walk `_dataRows` with a `With` block. The first writes the row label, the observed count, the prediction, confidence limits and the exposure. It gets a standard error from `MatrixRoutines.SumIndexedQuadratic` over the active X indices and `n.HessInv`. When the prediction is positive it scales the square root of the absolute value of that quadratic form by the prediction. It then takes the limits as the prediction minus and plus `r.ZAlpha` times that error. The second block divides the prediction by the row's exposure, using 1 when the exposure is not positive, and multiplies by `r.Exposure` to rescale to the report exposure. It then takes the log when the result is positive.

The trouble is naming, not arithmetic. This file uses `.RowLabel`, `.XValue`, `.YPred`, `.Covar` and `.Exposure`. The other reporting code reads the same observation record as `.id`, `.Y`, `.Mu`, `.Xe` and `.T`, together with `.LogT`, `.F` and the `YFlag`/`TFlag`/`FreqFlag` flags. Each routine has used its own vocabulary for one record, so this file has to follow the shared names. The mapping follows from how the old fields are used. `XValue` is formatted with `_formatStrings(7)`, the same format another listing applies to the observed count, so it is `Y`. `YPred` is the fitted mean, so it is `Mu`. `Covar` is the covariate vector fed to the quadratic form, so it is `Xe`. The row's `Exposure` is `T`. `r.Exposure` belongs to the report settings, not the row, and keeps its name.

I could add alias properties on the row type that map the old names to the new ones, and leave this file alone. That would keep two names for every field and bring back the inconsistency this work removes, so I am renaming the call sites directly. Only member names inside the `With` blocks change. The format strings, the `_rowValues` slots, the `AppendValues` call and the control flow stay as they are.

The edge cases keep their current behaviour. With `.Mu` not positive, the standard error takes the else branch and `-1.7E+308` marks it undefined. A non-positive `.T` is still replaced by 1 before dividing. `Abs` still guards the square root against a slightly negative quadratic form. Beyond this file, every other reader of these row fields needs checking so nothing still uses a removed name. The compiler should find any that are left.

A test should confirm the listings are unchanged. For a fixed fit, the label, observed, predicted, lower, upper and exposure columns should match the previous output exactly. That includes a row with non-positive Mu, which should keep the sentinel, and a row with zero or negative exposure, which should be divided by 1. The rescaling example in the comment should still hold: a prediction of 6 at exposure 2 becomes 15 at report exposure 5.